Every image property on the chart model classes names the image picker converter by direct type reference, which ties the model code to the design-time converter. The model should stop depending on it at compile time, while the property grid still offers the image picker.

Today `BackImage` and `MarkerImage` here, plus the `Image` and `BackImage` properties on the other model classes, carry `[TypeConverter(typeof(ImageItemConverter))]`. That makes the converter a hard compile-time dependency of the model. It is probably what blocks keeping the converter in its own design namespace, `GarteTo.Reporting.MSChart.ChartModel.Design`, separate from the saved and copied model types. The `TypeConverter` attribute also has a string overload that is resolved only when a designer asks for the converter. I'll switch every site to the assembly-qualified name "GarteTo.Reporting.MSChart.ChartModel.Design.ImageItemConverter, GarteTo.Reporting.MSChart". The new `ChartArea` and `BorderSkin` wrappers use the same form.

The risk with a string is that a typo or a later rename fails silently. `TypeDescriptor` then falls back to the plain string converter and the picker just disappears. So a test should call `TypeDescriptor.GetConverter` on each of these properties and assert that it returns an `ImageItemConverter`. Any leftover using directives that pointed at the converter still need a look.